The scale-in path of the futures service no longer builds. It reads the net position result through NetQty and EntryPrice, but the position type now exposes the signed quantity as qty and the entry price as entry. The file also still imports a MeltaRen.Properties namespace that the GallaVia code should not depend on. Please make scale-in compile again against the current position shape, without that import. Behaviour must stay the same: the long/short checks, the zero-position failures, the step-floored total quantity and the reported entry price.

Today the scale-in routine calls GetNetPositionAsync(symbol) from three places. First it uses the result to refuse when there is no position, treating zero as no position, positive as long and negative as short. Then it polls while confirming that the side matches isLong and that the absolute size has reached expectedPosQty minus minNewQtyTolerance. Last, it rechecks after a 250 ms delay and fills in the result from that read. Every one of these reads goes through NetQty, and the final one also reads EntryPrice. The returned type probably now names those members qty and entry, so each access fails to compile. The MeltaRen.Properties using is a leftover reference to a namespace that the surrounding files are also dropping.

The fix is to rename the member accesses in place and remove that using. I could add aliasing properties on the position type instead, but the other files are already moving to the new names, such as Error in place of ErrorMessage, Quantity in place of PositionSize, and TFuturesSide in place of enumTradePosition. Keeping two sets of names would only postpone the cleanup. The semantics have to carry over exactly. qty must still be signed, because the code takes the side from qty > 0m and the size from Math.Abs(qty). If qty were unsigned, short scale-ins would be misread as long. I should check the position type to confirm that. The "Scale-in succeeded but position not found." failure still depends on qty == 0m.

I also need to make sure no other caller in the project still uses NetQty or EntryPrice on this type. A test should stub the net position for a long case and a short case. It should check that openResult.Quantity is FloorToStep(|qty|, instStepSize), that EntryPrice equals entry, and that a zero qty makes the call fail.